The reply-reading methods on the network command base class have one-letter names (E, D, A), so every command's Execute method is hard to read and overloads are easy to mix up. The accessors need descriptive names across all callers, with behaviour unchanged.

GetCompetitionCalendarRequest.Execute checks E() for an error. When there is none, it reads the reply field count with D(), and only if that count is above 2 does it call A(0, …) and A(1, …) to fill StartDate and EditionName. The base class overloads A heavily. It has string-key and integer-index reads, int and long variants, and also the error-code and error-message setters. Nothing at a call site shows which one is meant. I am renaming these in the base class to HasError, GetFieldCount and GetField, so this caller has to move to those names too.

The logic stays exactly as it is: the count guard stays "> 2", the epoch-millisecond parse is unchanged, and Execute still returns true when there is no error, whatever the count. Every other command that calls these accessors needs the same update, and so do the tests that assert on HasError and GetFieldCount. A test should still show that a single-field reply leaves EditionName null.